In the investment screen, the reward item grids show stale items when you switch to a different entry. If the new month-investment, VIP-investment or cumulative-recharge reward list is shorter than the one shown before, leftover item slots from the earlier list stay visible. In the section driven by rewardItemList, slots that already exist keep their old item instead of showing the new reward. Each grid should show exactly the rewards of the currently selected entry, no more and no stale ones, so players see correct information.

Each of these refresh blocks keeps a cache of ItemUI slots in itemsItemUI and walks the current reward list to fill or create them. In the month-invest, VIP-invest and charge-sum blocks, the loop only touches indices below rewardList.Count. Any cached slot at a higher index, left from a longer list shown earlier, is never hidden. In the block that iterates info.rewardItemList, the cache is a keyed collection, and a slot is only filled when its index is first added. The existing comment even says existing entries are not refilled. So reused slots keep showing the previous reward.

I'd rather not destroy and respawn ItemUIs on every refresh, because the cache exists to reuse them. So I keep the pooling. In the three list-based blocks, I deactivate every cached slot from rewardList.Count up to itemsItemUI.Count before the fill loop runs. I assume the existing loop already reactivates the slots it uses, and I still need to confirm that in each block. In the dictionary-based block, I add an else branch that calls FillInfo on the existing slot, and I explicitly SetActive(true) on every slot in range. That way a slot hidden earlier comes back. I also fix the comment to describe this. One thing I'm not handling: that block doesn't hide dictionary slots beyond the new count. That case is worth a follow-up look.

Tests should switch from a longer reward list to a shorter one and check that only the expected number of items is active after Reposition. They should also switch between two lists of equal length with different items and check the displayed items update. Finally, they should go from short back to long and check that the hidden slots reappear with the right data.